The issuer's fiscal data attached to an invoice is assembled in two separate places. One is where a stored invoice is read back. The other is where a new invoice is built from a sale. The sale path reads the values through a different route than the reading path. If the fiscal settings change, or a field is added, the two copies can drift apart, and a new invoice and a reloaded one could carry different issuer data or stamping credentials. Both paths should get the issuer's fiscal data, as the fiscal settings screen saved it, from one shared source.

In the database manager, after loading an invoice's products and tax totals, the code builds an InformacionFiscal inline. It reads each field through GetInformacionFiscalProperty: RFC, name, tax regime, postal code, the .cer and .key files, the CSD password, the logo, and the stamping password from "FacturacionClave". UsuarioTimbrado is filled from "FacturacionRFC", because PosInformacionFiscal uses the RFC as the stamping user. The sale-to-invoice code builds the same object field by field from the db.Facturacion* properties. So the mapping, including that RFC-as-user rule, lives in two places, and the sources are not obviously the same.

I'll move the construction out of the invoice reader into a public method on the database manager, GetInformacionFiscal. The invoice reader will call it, and the sale path will call db.Db.GetInformacionFiscal() instead of its own initializer. I could instead keep the sale path's db.Facturacion* properties and have the reader copy them. But the reader already works from the stored properties that PosInformacionFiscal writes, so that is probably the more direct source of truth. Whether the db.Facturacion* properties are still needed anywhere else needs a look before anyone thinks about removing them. I also still need to check how GetInformacionFiscalProperty behaves when a key has never been saved, since the sale path will now depend on it too.

The field mapping itself does not change. A test should build an invoice from a sale and load a stored invoice, and check that both carry identical issuer fields. It should also check that UsuarioTimbrado equals the RFC and that ClaveTimbrado comes from the "FacturacionClave" setting.